In the KasaBanka record class, the Load and Save methods use throwaway local names such as a single letter for the result message, a single letter for the kind of audit operation, and a vague name for the "existing row" flag. Save also starts the operation kind at a bare zero instead of a named enum value. This makes the methods hard to read and review, and hides whether the insert case is recorded correctly in the audit entry. The locals should get descriptive names that follow the file's prefix convention, the insert default should be explicit, and behaviour should not change.

Load builds a select on KasaBanka, reads at most one row into the member fields, and returns a successful ResultInfo whose message is "Data.Found" or "Data.NotFound". That message lives in a local called `i`, declared with `var`. Save fills a DataTable through a SqlDataAdapter keyed on m_lngCariID. It chooses an insert or update path, writes the member fields into the row, and calls adpt.Update. On failure it returns a ResultInfo carrying "DB.SqlInsert" or "DB.SqlUpdate". On success it hands off to a NesneKayit audit record whose KayitIslem says which operation happened. The state behind all this sits in three locals: `n` for the operation kind, `i` for the message, and `boo` for "the row already existed".

None of this is a bug in the data flow. The trouble is legibility. The members already follow a clear prefix scheme (m_lng, m_str, m_obj), and the locals ignore it. The worst of them is `n`, which starts as the literal 0 implicitly converted to NesneKayit.KayitIslemTipi. A reader has to know the enum's layout to see that this means "insert". If the enum ever gets reordered, the audit entry for new rows would silently record the wrong operation.

I'm renaming the locals to strResult, objIslemTipi and blnUpdate to match the file's convention, and changing `var` to an explicit `string`. I'm also initialising objIslemTipi to KayitIslemTipi.Insert instead of 0. I considered leaving the 0 and adding a comment, but naming the value says the same thing, and the compiler checks it. I also considered dropping blnUpdate and testing objIslemTipi == Update where the row is added to the table. That would change the shape of the logic, though, and I want this to be a pure rename with no behavioural questions. So the flag stays, under a clearer name.

The one point that needs care is the Insert default. Swapping 0 for KayitIslemTipi.Insert only keeps behaviour if Insert's underlying value is 0. I still need to look at the enum in NesneKayit to confirm that. If Insert is not 0, then the old code was recording some other value for new rows, and this edit would change what the audit table stores. That would deserve its own note rather than hiding inside a rename.

Nothing else in Save or Load should move. Both branch conditions stay as they are: `tbl.Rows.Count <= 0` and `drw.Read()`. The message strings stay identical, and so does the order in which resources are disposed. The failure return in the catch still passes the same message and exception, now read from strResult. The locals are private to each method, so no other file should need to change, though a quick search for the old names in this file is worthwhile.

A test should pin the outward behaviour the rename must keep. Load on a missing CariID should return success with "Data.NotFound", and on an existing one "Data.Found" with the fields filled. Save on a new CariID should insert the row and produce an audit entry whose KayitIslem is Insert. Saving again should update the same row, not add a second one, and the audit entry should say Update. A forced failure during adpt.Update should return an unsuccessful result whose message is "DB.SqlInsert" or "DB.SqlUpdate" to match the path taken.